When a sale's collection is changed to another payment type, reading the invoice back through the branch's GetFactura should show the new payment method. Today the selection data for the invoice does not expose its payments the way the purchases' look-up does. Callers need the payments there to check or display how a sale was paid.

Today the method builds each FacturaSelectionData through CreateSelectionDataFromEntity. It then sets MonedaCodigo and the Vencimientos list. The conversion fills only _AllMediosPago, so AllMediosPago stays unfilled, and anything reading AllMediosPago from GetFactura gets nothing useful. The comment I want to keep says the purchases' look-up exposes payments as AllMediosPago. The simplest fix is to copy _AllMediosPago into AllMediosPago as a list right after the conversion. I would rather do that here than change CreateSelectionDataFromEntity, whose other callers I still need to check, and a local copy keeps the effect narrow. If _AllMediosPago can ever be null, the ToList would throw, so I need to confirm that the conversion always sets it.

The test should sell for 100, then change the collection to a single cash FacturaMedioPago through ModificarCobranza. It should assert that GetFactura's AllMediosPago holds exactly one entry whose TipoMedioPagoDesc is the cash name. It should also check the till: the MovimientosCaja amounts should sum to the sale total, and the one movement tied to a payment that is not Extornado should carry the whole amount.